Two local variables in TreasureMapWindow have generic names that hide their purpose. In the puzzle-completion check, `vector2` holds a slot's expected position. In `callShow`, `obj` holds the new window's GameObject. Give both descriptive names so the code is easier to read, and keep the behaviour exactly as it is.

The completion check loops over `imageList`. For each index it asks `getPosByIndex(i+1)` for a target position and compares the integer-truncated x and y with the image's `localPosition`. It counts matches, and per the comment, one mismatch means the puzzle is not solved. The variable holding that target is named `vector2`, which only repeats its type. Calling it `slotPos` says it is the position the image's slot should have. In `callShow`, when `instance` is null, a bare `obj` is created and used to add the `TreasureMapWindow` component, set the name and set the local position to z -5. `windowObject` says what it is.

This is only a rename of locals. Both are scoped to their own block, so nothing outside the method references them and no other file needs touching. I am keeping the comparison logic, including the `(int)` truncation, exactly as it is. The only thing to check is that the new names don't clash with fields or other locals in those scopes. A test would only need to confirm that the completion check and window creation behave as before.